The agent's trigger-settings coordinator always forces the trigger button to the right mouse button, whatever the stored setting says. The input core is now built around the AI key. So startup and any later setting change should normalize the trigger to AiKey, apply it to the input core, and save it back.

Right now ApplyTriggerButtonAsync parses the stored trigger_button value only so it can log it. It then hard-codes TriggerButton.RightButton as the normalized value, sets CurrentTriggerButton, pushes it to _inputCore.UpdateTriggerButton and logs it. When the stored string differs from the formatted value, including when it is null, the formatted RightButton value is what gets written back. The input core is now designed for the AI key, so RightButton is the wrong constant to force. I am keeping the same shape of "parse, ignore, force one button" and only swapping the target to TriggerButton.AiKey. I am not honoring the parsed value, because other buttons are not meant to be selectable anymore. The comments need to match: the applied button is AiKey, and a null stored value gets persisted as the formatted AiKey string.

A test should store something like "Button4" and start the coordinator. It should then check that the setting reads back as "AiKey" and that both coordinator.CurrentTriggerButton and inputCore.CurrentTriggerButton are AiKey. Next it should save "Middle" at runtime and confirm the setting is normalized back to "AiKey". It also needs to cover an input core constructed with a different button, to show the coordinator overrides it.